The editor scopes manager's API is hard to read at the call sites. "SwitchToScope" doesn't say that a scope is being activated from parameters, and "Reset" doesn't say that the scopes' panels are cleared before a new model is applied. The members need clearer names, and behaviour must not change.

The wall view model calls the scopes manager in three places. HandleSelectCommand switches to the select scope using SelectScopeActivationParameters. The model-apply path calls Reset right before QueueApplyModel. ActivateScopeAndRefresh switches to ProjectScopeActivationParameters.Default once the model has been applied. The scopes manager interface is taking the names ActivateScope(ScopeActivationParameters) and DisposeScopes(), and its doc comment explains that DisposeScopes resets the scopes' panels before another model is applied. So this file only needs its calls renamed. The arguments and their order relative to QueueApplyModel and the completion callback stay the same.

This is a pure rename, so I won't wrap the old names or keep them as aliases. The viewport manager is also getting clearer names, such as ResetViewports and ViewportType.Edit/Default, so other callers of those probably need updating too. Any other consumers of the scopes manager still need checking so nothing fails to compile. A test should confirm that the select command still activates the select scope and that applying a new model disposes the scopes before activating the project scope.